The reflex components still check the target beetle's stance against the old generic names: running, swimming and rolling for the rush block, and floating and rising for the flip reflexes. The beetle's stances now go by move-specific names. Block and dash reactions must keep triggering for the right moves and stay in step with the stance set.

BlockRush reacts to a collision by taking the root object's SteadyBeetCon. If the component is there and its currentStance equals STANCE_RUNNING, STANCE_SWIMMING or STANCE_ROLLING, it calls Block(). The stance vocabulary is moving to move-specific names. Rush, rocket and plunge are the attacks a rush barrier should stop, so the condition compares against STANCE_RUSH, STANCE_ROCKET and STANCE_PLUNGE. The three-way OR stays, and so does the null check on targetComponent. I rename the constants rather than map old names to new ones, so each reflex reads directly in terms of the move it answers.

The same rename touches DashFlip and BlockFlip, where STANCE_FLOATING and STANCE_RISING become STANCE_FLIP_UP and STANCE_FLIP_DOWN. SteadyBeetCon probably needs to define the new constants. Any code that still sets or reads the old ones needs a look, or reflexes will quietly stop firing. A test should put a SteadyBeetCon into each of rush, rocket and plunge and check that Block() is called, and check that no other stance triggers it.